Model objects that carry unknown JSON fields never compare equal unless they share the same extra-properties instance. Two models deserialized from identical JSON report as different, and their hash codes disagree. Equality and hashing should follow the actual content of those extra fields, for every model.

Right now `Equals` compares `AdditionalProperties` with `==`, which is a reference check. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is probably the default identity hash. So two models holding the same unmapped fields compare unequal and hash differently. This breaks lookups in dictionaries and sets, and it breaks assertions in tests. The extra fields are probably backed by the `_jsonExtensionData` token. I'll compare that token directly with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That gives structural comparison without building a new dictionary comparison by hand.

The same pattern repeats across many model classes, so each one needs the identical fix. I keep the existing `AdditionalProperties != null` guard around the hash step. `DeepEquals` treats two null tokens as equal. I still need to check whether the `AdditionalProperties` getter can be non-null while `_jsonExtensionData` is null. Tests should pin down four cases:
- Two instances with equal extra fields are equal and have the same hash.
- Differing extra fields make the instances unequal.
- Instances with no extras at all stay equal.
- The known fields still decide equality as before.